ExecuteDataTable swallows every SQLite error and gives back an empty or partly filled table. Callers therefore cannot tell a failed query from one that found no rows, and they may act on incomplete data. Separately, GetImgByte leaves a temporary file behind on every call, so they pile up in the temp folder. Failures should be distinguishable, and no temp files should be left behind.

ExecuteDataTable fills a DataTable through a SQLiteDataAdapter inside a bare catch that does nothing. A failure partway through Fill leaves whatever rows were already loaded, and a failure before Fill leaves an empty table. Both look like a valid result to the caller. I want the catch to set dt to null so any error comes back as null, and I will rewrite the summary comment to match. I am choosing null over rethrowing because the method's contract is to swallow errors, and a null check is the smaller change for callers. That also means every caller probably needs a look, since any that reads Rows directly would now hit a NullReferenceException on error. A test should pin down that bad SQL returns null and a valid query with no matches returns an empty table that is not null.

GetImgByte saves the image with GetTempFileName, reads it back, and never deletes the file. Opening the read stream with FileOptions.DeleteOnClose gets rid of the file once the using block ends, without adding a separate delete call. If Save throws, the file still stays behind, which this approach does not cover. The single-Read assumption is a separate matter and I am not touching it here.